The e-mail job tests cover some mailings, such as stock orders, but three other kinds have no test. Nothing checks that a subcontractor payment goes to the creditor behind the subcontractor. Nothing checks that a sales quote for a prospect goes to the prospect's address with the prospect's name merged in. Nothing checks that an overdue support note sends one reminder to the user it is allocated to and is not reminded again. I want tests that prove each of these reaches the mail queue with the right subject, attachment name and recipient, so regressions are caught.

The test class already has helpers for this. PrepareQueue sets up a queue folder for a run type. AddMailing registers a template and its merge name. AddAccount creates an account with one default e-mail address and returns its ID. AssertQueued checks the queued subject, attachment, recipient and, optionally, a field. Right now AddAccount only knows two account types: it inserts a Creditor row for ReferenceType.CREDITOR, and anything else becomes a Debtor. A quote addressed to a prospect needs a Prospect row whose e-mail is stored against ReferenceType.PROSPECT. So the helper has to grow a third branch.

I will turn the If/Else into a Select Case with a PROSPECT case that inserts into [Prospect] with ProspectNo and ProspectName. Creditor keeps its own case and Debtor stays the fallback in Case Else, so existing callers behave the same. The e-mail row is still saved with the given eType, so the prospect's address ends up tied to the right reference type. I prefer this to a separate AddProspect helper because the callers, and how they pick up the identity and save the e-mail, stay the same.

The subcontractor payment test builds a chain. It creates a creditor, then a TMS_Subcontractor row pointing to that creditor, then a SubcontractorPaymentHeader for payment 'SP-5'. It then calls EmailSubcontractorPayment with the header's identity and the payment number. The subject template uses the CREDITORCODE and PAYMENTNO merge fields. Expecting "Payment SP-5 for SUPP", an attachment named "SUPP_SP-5.pdf" and the recipient "driver@supplies.test" proves that the creditor is found through the subcontractor and that the mail goes to the creditor's default address. The quote test works the same way: a SalesOrder_Quote row with a ProspectID, and an expected subject "Quote Q-21 for Newco Pty Ltd". That shows CUSTOMERNAME comes from the prospect's name and not from a debtor.

The support note test needs more setup. There has to be an autonumber for SUPPORT_NOTES and an OPEN status parameter, and clsSupport_StatusVariables has to be reloaded so lStatusID_Open points at that parameter. There also has to be a user with an e-mail address. The note is dated ten days back, has a follow-up date two days ago, and is allocated to that user. The main edge case is repetition. The first call to FindSupportIssuesThatNeedReminders should report the note, with its TxnNo and description. A second call should report nothing. Pinning both calls down makes sure a reminder is never sent twice.

One more subtlety: the mail queue sends as the signed-in user. So before asserting on the queue, I attach a clsSecurity for the allocated user to the handler, the way a real session would be. The expected recipient is the user's own address. The subject and attachment name are built from TxnNo, because the autonumber assigns it when the note is inserted and it is not a fixed value.

No production code has to change for these tests. If one of them fails, that points to a real problem in that mailing path, not in the test setup. Each test asserts the full queued subject, attachment file name and recipient, because those three together show the merge, the lookup and the routing are all correct.